The shared UI helper classes used by the client's module views carry opaque batch-style names, B4Ui for JSON reading and display and A2Ui for form widgets and local date formatting. Nobody can tell from these names what the classes do. They should have names that describe their role, and every view that uses them, including the ForgeronIa conversation view, should call them under those names. Behaviour should not change.

In the ForgeronIa view, two places read JSON through the static helpers. When a conversation's messages load, B4Ui.Txt reads "role" and "content" to choose between a user bubble and an assistant answer. When the conversation list refreshes, B4Ui.Txt reads sessionId, title and messageCount, and A2Ui.Local formats lastAtUtc with the time included. The helper classes are being renamed: B4Ui becomes LectureUi, because it holds the reading and presentation functions, and A2Ui becomes ModuleUi. The names B4Ui and A2Ui will no longer exist, so every call site in this file has to switch to the new names. Otherwise the build breaks. I considered keeping alias usings that point the old names at the new classes, but that leaves the opaque names in place. Here I call the new names directly.

The renames are mechanical. The method signatures and arguments stay the same, including the true flag passed to Local. The fallback title "(nouvelle conversation)" for an empty title also stays. Other views need the same treatment. Some use the classes directly, such as AutomationCenterView. Others reach them through using aliases, such as B, B4 and W, and those alias targets have to be updated. A successful build is the main check. A test could still confirm that conversation items keep the same titles and subtitles, and that the user and assistant roles still render as before.